Pixel sampling along an ArcContour goes wrong in two cases. An arc with a negative sweep returns a single pixel instead of the whole arc. A very short arc returns a pixel at the wrong angle, not at its start. Both should sample the arc where it actually lies.

Right now the ArcContour branch walks the arc only when `SweepAngle > 1`. An arc centred at (50,50) with radius 20, start 90 and sweep -90 therefore falls into the fallback. That fallback places one point using `Math.Cos`/`Math.Sin` of `SweepAngle`, not `StartAngle`. So a clockwise quarter arc gives one pixel instead of about 90. A tiny arc with start 90 and sweep 0.5 gives a pixel near (70,50) instead of (50,70). The sweep is being used as an angle, which is simply wrong.

I'll test the magnitude with `Math.Abs(SweepAngle) > 1`. The existing `SweepAngle >= 0` split inside already branches on sign, so negative sweeps should reach it; I should check that its else path really covers the clockwise arc. The fallback will use `StartAngle`. The tests should pin 90 pixels starting at (70,50) for the -90 sweep, and exactly one pixel at (50,70) for the 0.5 sweep.